When the BCS connector builds an entity from a SAP table or function, an R3Connection is opened and closed only on the success path. If the user cancels from the progress dialog, or SAP raises an error, the connection stays open. Every exit from these methods should close the connection, so that cancelled or failed imports stop leaking SAP connections.

There are two places that open an R3Connection. The first is the table path. It opens the connection, reports progress through ProgressDialog.Current.ReportWithCancellationCheck, builds the field list and the primary keys, then calls CreateReadMethodsForTable. Only after all that does it call con.Close(). The second is the function path. It calls con.CreateFunction(functionName), walks the exports and sets mi.ReturnParameter, and can throw partway through. Its own comment already says the close is skipped when that exception is thrown. In both places, any exception between Open and Close skips the Close. That covers the cancellation check, SAP errors and the explicit throw.

The smallest fix is to put the work after con.Open() inside a try and move con.Close() into a finally. Open stays outside the try, so a failed Open never leads to Close on a connection that never opened. I could use a using block instead, but I haven't checked whether R3Connection implements IDisposable, or whether disposing also closes it. Close is the call the code already relies on. ei.SetUnchanged() and the return stay after the finally, so the normal path behaves as before. A test should cancel partway through, or force the function-path exception, and check that Close is still called.